Several constructors in the provider-chain setup code, such as ProviderChainBuilder, TransformerSpec, SourceSpec and AggregatorSpec, first set their fields to null and then set them again. The same happens in MultiFarmAuthModeInvoker. These null assignments add noise and hide the real setup logic. The constructors should read cleanly, with each field set once from its input, and with the same behaviour as today.

Each of these constructors sets its fields to null and then assigns them at once. In ProviderChainBuilder, transformerChains, sources, aggregatorSpec and globalTransformerChains are nulled just before readConfig(config) runs. In TransformerSpec, SourceSpec and AggregatorSpec, factoryClass, @params, sourceType and transformerChainIds are nulled, and then overwritten from xmlSpec a line or so later. In C#, reference-type fields already start out null before the constructor body runs. So these assignments do nothing and only clutter the code. MultiFarmAuthModeInvoker has the same pattern with multiFarmAuthMode, and it should get the same cleanup.

The simplest fix is to delete the null lines and leave every following assignment and validation check untouched. I am not adding field initializers or restructuring anything, because the goal is only to remove redundancy. I still need to check that none of these fields has an initializer at its declaration. If one did, nulling it in the constructor would clear that value, and deleting the line would change behaviour. I also need to check that readConfig does not rely on the fields being reset.

Tests should confirm that parsing behaves as before. Valid configs should build the same chains. A missing factory or source type should still raise the same exceptions. MultiFarmAuthModeInvoker should still reject a null argument.